In the logging server settings form, typing or pasting a value that is not a valid whole number into the overflow critical size, database critical size or maximum recent events fields can crash the form with an unhandled exception. The keystroke filter does not catch every case; a very long string of digits is one example. Such input should show the same error as an out-of-range value and keep the form from closing. Separately, ticking or unticking the fault events overflow checkbox currently has no effect, and it should.

Each of the three validation handlers turns the field text into a number with Int32.Parse and only then checks the range against the minimum and maximum constants. The comment above the overflow case admits that the KeyPress filter makes the text parse "in most cases", not always. Text that gets past it, such as pasted input or a digit string too long for an int, makes Int32.Parse throw a format or overflow exception. Nothing catches it, so the dialog fails instead of rejecting the value. The database critical size and recent events handlers already call their error routine on an earlier check before parsing, but that check probably does not cover every string that fails to parse.

I am switching each call to Int32.TryParse and, when it fails, calling the error routine that handler already uses: OverflowCriticalSizeError, CriticalSizeError or MaxRecentEventsSizeError. Then I return early, exactly as the range check does. That keeps Modified set, so closing the form is still refused, and the user gets one familiar message for every kind of bad input. A try/catch around Parse would also work, but it is noisier, and it would have to catch two exception types. TryParse covers both cases with one boolean test.

In the designer setup, the faultEventsOverflow checkbox is never wired to a CheckedChanged handler. I am subscribing faultEventsOverflow_CheckedChanged. I still need to confirm that this method exists in the form and does what the checkbox should do. Tests should enter an empty value, a non-numeric pasted value and an over-long digit string in each of the three fields. Each should show the matching error without an exception and block closing the form. Toggling the checkbox should now run the handler.